Two UI tests in the app test class each type out the same new-lead form by hand before checking for the "Would you like to assign the lead?" prompt. The steps are to tap New Lead, fill in Nature Of Enquiry, First Name, Last Name, Email and Source, then save. Because of this duplication, a change to the form means editing several places, and a test can drift away from the others. I'd like the lead-creation steps kept in one place, with each test still checking the same prompt and otherwise behaving exactly as it does now.

Right now both A_new_lead_is_saved_and_assigned_to_a_staff_member and the test after it log in and then repeat the same sequence. They tap "New Lead" and wait for "Nature Of Enquiry:". They type "Buying a house", "Tom", "Baker", "tom@mail.example" and "Referral" into the fields they find with device.NumberOf. Then each asserts that the reply to "tap 1" contains the assign prompt. The two copies are identical, which makes them easy to keep in sync today and easy to let diverge later.

I'll pull the sequence into a private static helper next to the existing Tap and LogIn helpers. It takes the Device and returns whatever device.Send("tap 1") returns. Returning the response text matters. Each test needs to keep its own Assert.Contains on the prompt, and the first test goes on afterwards to search staff for Brian while the second goes back to the lead, so the helper should not assert or decide anything past saving. I'll keep LogIn out of the helper and call it separately. That way the helper means "from the home page", and a test that reaches the home page some other way can still use it. Building a parameterised lead builder for different field values would be premature because both tests use the same values.

The order of the Send calls has to stay exactly the same. Each NumberOf lookup runs against the screen state after the previous type, so reordering could change which element numbers resolve. Nothing else needs to change. The tests themselves pin the behaviour down. Both should still see the assign prompt, and the follow-up steps, staff search in one and an empty source picker after back in the other, should behave as before.